Some comments in the code and tests wrap unevenly. One line of a header stops early while the next runs long, and a doc comment has a line much longer than its neighbours. The test file also carries an unused using directive. Tidy these so the text reads cleanly, with no change in behaviour.

The test file's header comment explains that Windows-rooted paths are written relative to "/" and rely on MONO_IOMAP=all. That sentence is broken after "Windows folder,", which leaves a short line followed by one that runs to about the same width as the rest of the block. I'll reflow it so each line fills to about the same width. The wording stays the same. In the other file, the summary on SalvarUserSettings has the same problem: the line ending in "preferences control, and" is longer than the lines around it. I'll rewrap that summary the same way.

The test file also imports System.Collections.Generic. It is probably unused there, but I'll confirm nothing in the file relies on generic collections before dropping it, and then build. None of this changes behaviour, so no new test is needed. The existing suite should still compile and pass unchanged.